When the Galnovan integration answers a request with 401, the sender crashes with an exception instead of handling it. An expired session should trigger a fresh login, and the caller should get Unauthorized back so it can send the request again.

Right now the sender calls httpRequest.GetResponse() and casts the result to HttpWebResponse. After that, the code checks for a 401, which is meant to start a new login and hand Unauthorized back to the caller without retrying. The trouble is that HttpWebRequest.GetResponse throws a WebException for error status codes. A 401 never reaches that check, so the re-login path never runs and the exception escapes instead.

My plan is to wrap the call in a try/catch with an exception filter that matches only when erro.Response is an HttpWebResponse whose StatusCode is Unauthorized. In that case I take the response from the exception and let the existing check handle it. Every other WebException, including timeouts with no response and other error statuses, still propagates as it does today, so I'm not widening what gets swallowed. A test should make a 401 reach the re-login branch and return Unauthorized, and it should confirm that something like a 500 still throws.